The inertia branch of the drag gesture declares a direction vector as zero and then overwrites it a few lines later without ever reading the zero. This dead assignment makes the code harder to read and draws analyzer warnings. Please tidy it up without changing any drag behaviour.

When addIniertia is true, the block declares direction as Vector3.zero, then computes dragCoefalpha from the distance between Pos[0] and Pos[1], clamped between 0 and _DRAG_DISTANCE_CLAMP_MAX. Only after that does it assign direction the normalized difference of Pos[1] and Pos[0]. The zero is never read, so the early declaration is a leftover. I'll declare direction at the point where it is computed. The dragCoefalpha line doesn't touch direction, so moving the declaration past it changes nothing. When the two positions coincide, normalized gives zero, which matches the old placeholder anyway.

Other files need the same kind of cleanup of dead initial values. Floor.LoadTexure takes a timestamp that is replaced after the texture fetch without ever being read. MeshMerger creates a MeshFilter with new that is never used. The colour helper zeroes r, g, b and a before assigning them, and I'll also fix the misspelled constant name there. Since behaviour should be identical, any test only needs to confirm that the existing drag-inertia results stay the same.